When a ranking list row is reused, stale visuals leak through. An empty row (too few fields or a blank USERID) keeps its previous look, and a row whose rank earns no crown can still show an old crown. Each row should reflect only its current data.

Right now the row's setup method nulls `this.data` and returns early when the row is empty. The button then shows nothing, but the row's images and text stay as they were from whatever it showed last. So a recycled row can look populated while holding no data. The crown has the same problem in a milder form. `img_rankOkan` is enabled and given a sprite only when the rank qualifies, and it is never turned off otherwise. A row that first shows a top rank and is later reused for a lower one keeps the crown.

I'll call `setNoData()` on the empty path so that path resets the row the same way the rest of the class does. I also need to check that `setNoData()` hides the crown and name fields. I'll add an else that disables `img_rankOkan`. The player's-own-row override, which forces sprite 3, still runs after this.

A test should reuse one row: give it rank 1, then a rank with no crown, then an empty array. It should check that the crown is hidden and the no-data state is shown.